Opening an existing hypertension documentation does nothing visible. The documentation loads and a view is built for it, but no tab ever appears, so users cannot review or continue a saved record. Opening an existing documentation should show it in its own tab with a readable date title. If that documentation is already open, its existing tab should come to the front instead of a duplicate being created.

Right now the path that loads an existing documentation builds a `HypertoniaView` and passes it to `ShowControl(view, doc)`. That overload only returns; its summary literally says it does nothing. So the load succeeds and the view is simply thrown away. The fix belongs in that overload, and the caller can stay as it is.

I'll take `AppRuntime.LayoutManager.ActiveChildWindow` and return quietly if it is null. Then I'll go through the document's existing `HypertoniaView` sub-views. If one already `Contains(doc)`, I activate it by its `Key` and stop, which avoids duplicate tabs. Otherwise I add the new view under a key built from `HypertoniaService._BaseKey` and an incremented `_GeneratedViews`. I'm assuming the other add paths in this service probably build keys the same way, and I should check that. The title comes from `SR.HypertoniaService_DocumentationFromDate` formatted with `doc.DocumentationDate`. After adding, I activate the view.

One thing to confirm is that `view.Key` is actually set by `AddSubView`, since I activate using it right afterwards. Tests should cover three cases: a new doc adds exactly one sub-view and activates it, reopening the same doc activates the existing tab without adding another, and a null active window does not throw.